The trigger list inside the condition editor stays empty while the editor is open. It also never shows which triggers are currently active. Only the list on the triggers page gets filled with the installed triggers and their live status. Anyone building a condition has to pick triggers from this list, so it needs the same contents as the triggers page and the same status updates, kept current on each refresh. The triggers page itself should keep working as it does now.

In the periodic event handling, the trigger block only touches `.viewTriggerList`. When that view is visible and asks for a data refresh, it adds one entry per installed trigger, using `foTriggerListArgs` for the extra columns. It then calls `pDataRefreshed` with the collected ids and hides the wait dialog. Separately, when `evs.tActive` is not Nothing, it passes the active ids as a string array to `pUpdateTriggersStatus`. The condition editor owns its own `clsFormTriggerList`, reached through `.viewConditionList.frmConditionEditor.frmTriggerList`. Nothing ever feeds it, so it is never filled and never shows status.

I won't copy the block. I'll collect the trigger lists to serve and run the same refresh over each one. That list is the triggers page plus the editor's list when `viewConditionList` exists and its editor is visible. Each list keeps its own `fbIsVisible` and `fbNeedDataRefresh` check. Each one gets a fresh `ids` collection, so ids from one list never leak into the other. `.viewTriggerList` can itself be Nothing, so the check for Nothing has to happen per item inside the loop.

The status call changes too. It becomes `pUpdateTriggersStatus(evs.tActive)` for every list that is not Nothing, with no check of `evs.tActive` before the call. So `pUpdateTriggersStatus` must accept the raw active collection and must handle Nothing itself. That needs a look and probably a change in the trigger list class. The editor probably also needs a visibility query on the condition list, if one does not exist yet.

A test should show three things. With the condition editor open, its trigger list fills with the installed triggers and follows active-state changes. The triggers page behaves as before. A tick with no active-trigger data does not throw.